The GetUserCertInfo out parameters are misnamed: one is spelled "indentifier" and another is "IsAdmin" in PascalCase. This breaks the camelCase convention the other parameters follow. Because callers may pass arguments by name, the interface and the implementation should both use consistent, correctly spelled names.

GetUserCertInfo hands back its results through out parameters. Two of them have bad names: "indentifier" is a typo, and "IsAdmin" is PascalCase while privateKey and certState are camelCase. The same names appear in the interface declaration and in the BLL implementation. The implementation assigns them from vCert.Identifier and from the vCert.UserType comparison against T_UserType.Admin. I'll rename both to identifier and isAdmin in the interface and the implementation together. Renaming only one side would compile, but the names would no longer match, which invites confusion.

Behaviour doesn't change. The types, the order, and every assignment stay the same, and only the parameter names move. The one real risk is callers that pass these arguments by name, such as "indentifier:" or "IsAdmin:". Those calls would stop compiling, so I still need to search the project for them. Positional callers are unaffected. No new test is needed beyond a clean build. An existing test that checks identifier and isAdmin come back populated would confirm nothing changed.